The segment-creation script is hard to read because many of its names say nothing about what they hold. Examples are `p1`/`p2`/`p3` for fields inside a segment card, `newMenu` for a newly made card, `tiemIn`/`tiemFin` for the segment's start and end, `tMPDescrip`/`tMPcorr` for input fields, and `segmentoFilter`, which is easy to confuse with the `SegmentoFilter` class. Nearby scripts have the same problem: loop variables are named like the `Segmento` type, and there are names such as `buttonImage2` and `color1`. Each should get a clear, descriptive name. Behaviour must not change.

The creation script builds a `Segmento` from the current video time. That value goes into `tiemIn`, and `tiemFin` is set to 1. It then instantiates a card from `segmentPrefab` into a local `newMenu` and wires up its button. Later methods reach into the card by child index: children 5, 6 and 7 of the first child are the description field, the correlatives field and the confirm button, and child 3 holds the end-time text. Those objects are held in `p1`, `p2` and `p3`. In `finalizarSegmento`, `p1` even means something different, the card's first child, while `p2` is the end-time label. Reading these methods means mapping opaque indices to opaque names. That mapping is the real problem. The logic itself is fine.

I want names that say what each object is in the card. The description and correlatives fields become `campoDescripcion` and `campoCorrelatividades`. The button becomes `botonConfirmar`. The end-time label becomes `campoFin`. In `finalizarSegmento` the first child becomes `hijoprefab`, which matches what the other methods already call it. The input components become `inputDescripcion` and `inputCorrelatividades`. `newMenu` becomes `nuevaTarjeta`, because it is a segment card, not a menu. `tiemIn`/`tiemFin` become `inicioDelSegmento`/`finDelSegmento`. `segmentoFilter` becomes `segmentosFiltrados`, which drops the near-clash with the static `SegmentoFilter` class it is filled from. I am keeping the existing Spanish naming style and not switching languages, and I am leaving the child indices as literal numbers. Pulling them into named constants or looking children up by name would change structure. This task is only about naming.

In this file I only touch private fields and locals. Public members such as `idUltimoJason`, `contadorDeSegmentos`, `playButton` and `pointReproductor` keep their names, because other scripts or the Unity inspector may refer to them. For the private fields I still need to check that none carries `[SerializeField]`. If one did, a rename would lose its serialized value. The local `descripcion` in the confirm method already shadows the field of the same name. I am leaving that shadowing as it is for now.

The matching cleanup goes into the other scripts. The `foreach (Segmento Segmento ...)` loops in the mode-switching code become lowercase `segmento`, and so does the `OrderBy` lambda parameter in the time filter. The `PointReproductor PointReproductor` field in `Segmento` becomes `pointReproductor`. `buttonImage2` in the play button becomes `iconImage`, and the `color1` parameter in `cambiarColorABoton` becomes `color`. Several of those loops pass the loop variable into `onClick.AddListener` lambdas. Since C# 5 each foreach iteration captures its own variable, so renaming it does not change which segment each button refers to. Before the rename I should confirm that no other member named `segmento` exists in those scopes.

Every reference to a renamed name has to move with it, including all uses of `tiemIn`/`tiemFin` and every `p1`/`p2` use across the three methods that have them. A search of the whole project for each old identifier should turn up nothing afterwards, apart from the `Segmento` and `PointReproductor` types and the `SegmentoFilter` class, which stay.

No automated test can catch a naming mistake better than the compiler can. The useful check is that behaviour holds. A new segment should still start at the video time and have an end of 1. A card should still be placed at the same offsets, with its button assigned. Editing mode should still show and hide children 5–7 and clear the inputs after confirming. `finalizarSegmento` should still write the formatted end time into child 3. Text filtering should still pass the filtered list to `filtrarSegmentos`. In the other scripts, the delete, edit and return-to-normal modes should still bind each button to its own segment.